In LocalSaveLoadManager's save path, the FileStream that writes the save bytes has a misspelled, misleading name, "vheckSave". It reads like a check rather than the file being written. The name should say what the stream is, so the save logic is easier to read and maintain.

Right now the save routine builds a path from Application.persistentDataPath, dirName and sr.fileName. It opens a FileStream with FileMode.Create and FileAccess.Write inside a using block. It writes byteArray, logs "File written." through ViNoDebugger, and in the finally block closes the stream and pops the first save request from saveJobs[0]. The local variable is called vheckSave. That name is unclear; it probably started as a typo of "checkSave", and even then it doesn't describe a write stream. I'm renaming it to saveFile in all three places it's used: the declaration, the Write call and the Close call.

This is a pure rename of a local inside a using scope, so behaviour stays the same. The write, the exception handling and the queue bookkeeping don't change. Nothing outside this method can reference the variable, so no other code needs updating here. A full rename fits better than adding a comment next to the old name. There's no new logic worth testing. A save and reload round-trip through this manager is enough to confirm it still compiles and writes the same file.